The Google Play leaderboard component has misspelled member names. Its public connect method is spelled "Conncet", its coroutine "ConncectCoroutine", and its score-submitted handler "OnScoreSbumitted". Callers outside the class must type the typo to connect, and the names are hard to search for. The public connect call should be spelled correctly as Connect, matching the Game Center component's method. The internal names should be fixed too, with no change in behaviour.

This class wires up the Google Play listeners in init, guarded by ListnersAdded, and exposes a public connect entry point. That entry point calls init and then starts a coroutine that checks GooglePlayConnection.State. The score-submitted callback sets SubmitedScore to true, and it is subscribed and unsubscribed on GooglePlayManager.ActionScoreSubmited. The trouble is purely naming. "Conncet", "ConncectCoroutine" and "OnScoreSbumitted" are typos. The public one leaks out: LeaderBoardManager calls playservice.Conncet() on Android but gamecenter.Connect() otherwise, which is an awkward asymmetry. The same cleanup pass also fixes similar typos elsewhere, such as ChackAndReplace, CriticalChack and GetCoolDownShotCutPar.

I rename to Connect, ConnectCoroutine and OnScoreSubmitted. The handler must be renamed at both the += in init and the -= in the teardown block. If only one side changed, the code would either fail to compile or unsubscribe a different delegate and leave a stale listener. Connect is public, so the LeaderBoardManager call site changes with it. Other callers, including any wired through inspector UnityEvents or SendMessage strings, still need a search, because the compiler will not catch those. I deliberately leave the event name ActionScoreSubmited and the fields ListnersAdded and SubmitedScore alone. The event belongs to the plugin, and widening the rename to the fields is not needed here. There is nothing to unit-test beyond a compile. A quick check should confirm that Connect on Android still connects and that a score submission still sets SubmitedScore.